If the program is started or running over a weekend, no timetable is loaded for the coming Monday, so Monday's bells can be missed until someone steps in. Also, choosing a weekday in the print-schedule menu that has no valid configuration shows an error and then silently stops the bell timer. The weekend should always lead into Monday's timetable, and a failed print preview should never stop the bells.

Today `LoadConfig` only handles Monday to Friday. Called with Saturday or Sunday, no case matches, so nothing is loaded. The rollover after the last period handles Friday with a 3-day jump to Monday, but has no Saturday or Sunday branch either. So a start on Sunday leaves whatever `pList` held before, and Monday's first bell never fires. I'll make the weekend days in `LoadConfig` recurse into Monday with the offset plus 2 for Saturday and plus 1 for Sunday, so `trueDateTime` lands on that coming Monday. The rollover should route Saturday and Sunday through `LoadConfig` with today's weekday and offset 0, rather than working out the Monday offset a second time. The comment above the rollover must say the same thing. The separate issue is the print menu handlers for Monday to Friday. When a day has no valid config they call `timerCheckEvent.Stop()`, which is wrong. Previewing a schedule has nothing to do with whether the loaded timetable should keep ringing. I'll drop the stop in all five handlers.

The tests should pin down several things. `LoadConfig(Sunday, 0)` dates period 0 to today plus one day. A later weekday whose setting is not a .cfg shows its dialog and keeps that Monday timetable. Clicking Tuesday in the print menu when it has no config shows "No valid configuration exists for Tuesday", opens no form, and leaves `timerCheckEvent` enabled. For that test I load Monday first so a timetable exists.